The schedule pages use local names that have nothing to do with the data they hold. In the Syvotor page, the list fetched from the feed is called receivedBikes, the filtered result is called res, and the tapped item is called content. Other station pages have the same problem with names like mMyInfo, qtq, xValues and Filter. This misleads anyone reading the code. The names should describe what they hold (transmissions, today's schedule) and be consistent across the station pages, with no change in behaviour.

Today getInfo in the Syvotor page requests the JSON feed and deserializes it into a List<SyvotorTransmission> named receivedBikes. It then keeps the entries whose Day equals the current DayOfWeek as an int, orders them by TimingStart, and returns that result as res. LVSolmetorSchedule_ItemTapped casts e.Item to SyvotorTransmission under the name content and opens a SyvotorPopup with its Title and TimingStart. The bike name looks like it was carried over from unrelated code. "content" and "res" say nothing about what they hold. The sibling pages for Oryx, Urdu and Qur use their own arbitrary names.

I'm choosing plain renames only: transmissions for the deserialized list, todaysSchedule for the filtered list, and transmission for the tapped item. I'll use the same names in every station page. It's tempting to pull the near-identical getInfo bodies into a shared helper, but they differ in feed URL and element type. Some also prefix WebSiteImageURL and some don't, and Qur orders by Timing rather than TimingStart. That is a larger change than this cleanup needs. The existing comment in the tap handler mentions the variable by name, so it must be updated to say transmission.

I'm leaving the behaviour exactly as it is, including the null cast in the tap handler and the string-ordering caveat the comments describe. This is a naming pass, not a fix for those. No new test is needed for the renames themselves. Building the project and checking that each page still loads today's entries and opens the popup on tap is enough to confirm nothing shifted.